In the client app, the login screen's "Entrar" button does nothing. The only way to log in is to call the registro script's Login directly. The "forgot password" success notification also has no way to be dismissed. Tapping Entrar should log the user in, and tapping the notification's "Cerrar" button should close the notification, so the screens work as designed.

Right now the recovery flow has four wirings. It connects `recuperar.onClick` to the query. It routes errors to `InterpretarErroresOlvidada`. It activates `r.NotificacionEmergenteOlvidada` and sets its text on success. Nothing wires a close button inside that notification, so once it appears it stays up. On the login side, the login query's success and error events are wired, but nothing connects a button on `registro.PantallaLogin` to `registro.Login`. The tests reach login only by invoking `ScriptRegistro.Login` directly.

My fix is to look up "BotonIniciarSesion" (label "Entrar") under `PantallaLogin` and connect its onClick to `registro`'s "Login". For the notification, I look up "BotonCerrarNotificacion" ("Cerrar") under its transform and route it to `ErroresYUtilidades.ActivarDesactivarPanel` with the panel. This reuses the existing utility rather than adding a new hide method, and it probably toggles the panel off since the panel is active at that point. The installer app needs the same login button wiring to `ComprobarLogin`. The tests should switch to "tocar BotonIniciarSesion". They should also check that tapping BotonCerrarNotificacion removes TextoNotificacionOlvidado from the visible output.